Several classes define their own hashCode and equals, but those methods do not take part when an instance is reached through its base type. Hash-based collections and other code that works against the common base type then fall back to the base behaviour, so equal objects look different and hash apart. Every such class should have its equality and hashing apply however the instance is referenced.

Right now hashCode and equals in this class are declared public virtual, and in other classes some are plain public. The base type, probably the Object class under pritatix.lang, seems to declare its own overridable hashCode and equals. So each of these declarations starts a new method that hides the inherited one instead of replacing it. A call through a derived-type reference reaches the custom code. A call through the base type, which is how generic collections and caches call these methods, reaches the base implementation. Marking them override joins them to the inherited slot, so one implementation is used everywhere. Keeping new virtual members and bridging them from the base would only add a second path that can drift.

Override only compiles if the base really declares these as virtual or abstract with the same signature, so I still need to check each affected class's base chain, nested classes included. The same fix has to go into every class that defines these methods, not just this one. The bodies stay as they are. A test should call equals and hashCode through a base-typed reference and get the same results as the derived calls. For this class, with all four fields null and noRestNodes false, the hash should be 37,774,988 either way, and two equal instances should collapse to one key in a hash map.